AudioSource3D pulls in the editor-only Wwise namespace and a global Debug type, so the component cannot compile in a player build. It should build against runtime code only and still bind its emitter and log warnings as before.

AudioSource3D imports AkWwiseEditor only to reach AkWwiseUtil. It calls AddAndSetForamentCmd and BindTransform from SetAudioSource, which binds its own game object to the first point's transform. The file already imports the Wwise namespace, and AkWwiseUtil now lives there as a runtime static class with the same method signatures. So I can drop the editor import and leave the calls as they are. I prefer this to wrapping the calls in editor-only guards, because those guards would silently strip emitter binding from builds.

The two log calls use global::Debug. That forces a type in the global namespace instead of UnityEngine.Debug, which the file imports. I switch them to plain Debug so they resolve to UnityEngine. I still need to check that Engine and Wwise declare no Debug type, since that would make the name ambiguous. A test should cover two things: an AudioSource3D with no points logs the warning and returns false, and setting a source registers the emitter with the first point as its reference and bound transform.